The search view model no longer compiles against the current logging and app-storage libraries. It imports a namespace that is gone and logs with a log entry type that no longer exists. It should build again, with the same search error handling and warnings.

The search view model still imports Garmedor.Acmp.App.Data.AppStorage, and the project no longer needs that namespace. The warning logged when a search fails without a specific error code uses LogEntryType.Runtime. The logging library now uses a smaller set of names. Elsewhere LogEntryType.ImportantMessage becomes Message and LogEntryLevel.Information becomes Message, so Runtime should probably become LogEntryType.Message too. The warning level and the criteria payload stay as they are. The only thing I want to change there is the category name.

HandleSearchErrorCode discards the ShowDialog call with "_ =". Other view models call ShowDialog as a plain statement, so ShowDialog probably no longer returns a value here, and I match that form. I should check that ShowDialog is fire-and-forget and still shows the localized error with the OK button. A test should confirm that a null error still logs the warning and still reaches HandleSearchErrorCode.